The EEPROM generator window's list of XML sources does not behave under Mono. The grid loses its column settings, the row context menu never appears, and an empty new-row line sits under the real sources. Moving a source down or up and removing one have no test coverage either, so regressions go unnoticed. I want the window fixed, plus a test that lists a few sources, reorders and removes them through the menu handlers, and checks the final order and numbering. The main-window tests should keep working with whatever test helpers they share.

Today the reflection helpers that reach into a form's private controls and handlers, Field and Call, are static methods inside MainWindowTests. That is fine while the main window is the only form under test. A test for the EEPROM generator needs the same helpers, and copying them into a second test class would leave two copies to keep in step. So I am moving them into a small internal static class in the same namespace. I am also updating every call in MainWindowTests to go through it, which leaves those tests' behaviour unchanged.

The generator test needs two things the current helpers cannot do. First, the menu handlers read the private mouseLocation field to find which row was right-clicked. The test has to set that field to a DataGridViewCellEventArgs for the path column, so I am adding a Set helper alongside Field. Second, the test must call CheckRowID with no arguments after adding each row, the way AddSource does. The name is also hooked to TableNewRow as an event handler, so there are probably two overloads. The present Call looks methods up by name alone, and with two overloads that lookup throws an ambiguity error. I am changing Call to pass the runtime types of its arguments to GetMethod. An empty argument list then selects the parameterless overload.

Passing argument types has edge cases. The main-window tests pass the window itself as sender, where the handler parameter is declared as object. The default binder should accept an assignable type there, but I want to confirm it resolves submenuAbout_Click and submenuHelp_Click as before. A null argument would now fail in GetType before any lookup, so callers must not pass null. None of the current calls do. GetField and GetMethod on the runtime type do not see private members declared on the form's base classes. That matches every name used here.

The window needs changes too. Under Mono the grid rebinds and rebuilds its columns when its handle is created, so the column settings get dropped. The constructor will force the handle first and only then bind the BindingSource. Mono also ignores a column's own ContextMenuStrip. The grid will carry the menu as well, and an Opening handler will cancel it unless the pointer is over a cell of the path column. AllowUserToAddRows will be turned off so no blank line shows. The constructor comment about when the grid is bound needs updating to match.

The new test should add three paths directly to the private DataTable, calling CheckRowID after each one. It then runs Down on row 0, Up on row 2 and Remove on row 0, and expects the grid to show "0 c.xml" and "1 a.xml". That pins down both the reordering and the renumbering in the # column. It also relies on there being no extra new-row line.